In two methods of this model class, GetNumberOfProtocols and GetTimeStamps, the result of casting HALLogger to ObberaLogger175_176 is held in a variable named only "temp". That hides what it holds. It should be renamed to say it is the 175/176 logger. Behaviour must stay exactly the same.

Both methods use the same pattern. They cast this.HALLogger with "as" to ObberaLogger175_176, store the result in a local called temp, and check it against null. GetNumberOfProtocols then returns NumTimeStamps, falling back to base.GetNumberOfProtocols(). GetTimeStamps returns the logger's GetTimeStamps(), falling back to an empty list. The name temp says nothing about the type or why it is checked, and the same vague name appears in both places.

I only rename the local, in both methods, to logger175_176. Nothing else changes: the casts, the null checks, the return values and the fallbacks stay as they are. I leave alone the missing braces around the if bodies and the list that is built only to serve as the empty fallback. Tidying those would widen a pure rename. The variable is local, so no other code is affected. Existing tests for the logger and non-logger cases should pass unchanged.